The setter that places the dragged target from a normalized 0–1 position in UIDragAndDrop is hard to follow. Its locals have terse or unclear names such as t, b, c and nglocal_lossy_scale, so a reader can't easily tell the clamped input, the bounds rect, the computed center and the target's scale apart. Rename them for clarity without changing how the target is positioned.

Today the setter clamps each component of value with Mathf.Clamp01. It reads Target.lossyScale and halves it. It then computes a center inside BoundsRect along each enabled axis, starting at xMin/yMin plus the half size and adding the clamped fraction of the width or height minus the scale; a disabled axis gets 0. That center goes through CenterPosToPivotPos using TargetPivot, and Target.position is set, keeping the old coordinate on any axis where UseX or UseY is false. The logic is fine. The problem is only the names: t, b and c tell the reader nothing, and nglocal_lossy_scale is an unclear name for what is just the target's scale.

I'll rename them clamped, bounds_rect, center_pos and target_scale, and keep the snake_case style that pivot_pos and old_pos already use here. I'll leave the expressions and their order exactly as they are, so rounding and the clamping at the edges can't shift. The related files are getting the same kind of rename, so this is in step with them. No callers change, since only locals are touched. A test should check that, for values outside 0–1 and for each UseX/UseY combination, Target.position comes out the same as before.